The `ICurrentEntityService` interface is being consolidated into the `Galtaro.Shell.Services` namespace. `GeneralInfoViewModel` still refers to it as `Galtaro.Shell.ICurrentEntityService`. That name no longer matches where the interface lives, so the view model does not build and cannot be resolved for injection. The view model should accept the service from its new home. The type it records for hot-reload model arguments should also be the new one, so that rebuilt models resolve the same dependency.

`GeneralInfoViewModel` takes an `IGaltaroClient` and a `Galtaro.Shell.ICurrentEntityService` and forwards both to a new `GeneralInfoModel`. When full hot reload is enabled it also stores them in `__reactiveModelArgs` as type, name and value triples, and the type recorded there is the same old fully-qualified interface. The interface now lives in `Galtaro.Shell.Services`. Sibling view models already referenced it from other namespaces, such as `Galtaro.Shell.Presentation.Entity.GeneralInfo` and `Galtaro.Shell.Presentation.Entity`, and they move to the same target. So the old name in this file is simply stale.

I need to change the name in two places: the constructor parameter and the `typeof` inside the hot-reload argument array. If I change only the parameter, the `typeof` still names nothing and the code does not compile. If the array's `typeof` ever points somewhere different from the parameter, a replacement model built from those arguments could request a type that does not match what the model constructor expects. I keep the parameter name `currentEntityService`, the argument order and the `HotReloadSupport.Full` condition exactly as they are. Only the namespace qualifier moves.

`GeneralInfoModel` itself presumably needs its constructor retargeted to `Galtaro.Shell.Services.ICurrentEntityService` too, and any DI registration should register the interface under the new name. Both still need a look. A useful test resolves `GeneralInfoViewModel` from the container. With full hot reload enabled, it also checks that the recorded argument types match the model constructor's parameter types.